While sliding (or in any state other than Default), holding the boost or jetpack input still switches the character's default substate to Boosting or Jetpacking. That drains energy and mixes default movement into a state that should own the character. Boost and jetpack should only engage in the Default state; during a slide they should do nothing. Separately, the pivot's mesh rotation reset should leave a valid upright rotation.

Right now the checks that enter Boosting or Jetpacking look only at the substate, the input flags, the grounding status, energy, and, for boost, whether there is move input. They never look at currentCharacterState. So during a slide on stable ground, holding shift and forward meets the boost condition. TransitionToDefaultSubstate then runs and energy probably starts draining even though the slide logic is in charge. I'll add `currentCharacterState == CharacterState.Default` to both conditions. I could put this guard inside TransitionToDefaultSubstate, but other callers may have reasons to reset the substate from other states. Keeping the gate at the input check is narrower and easier to read.

While I'm in here, the pivot reset builds `new Quaternion(0, 0, 0, 0)`. That is a zero quaternion, not a rotation, and Unity may normalise it unpredictably. Quaternion.identity is the actual upright reset.

The test should slide, then hold "w" and "leftShift" for a few frames. It should then assert that the substate is still None and that currentEnergy is unchanged. For the harness, CharacterInput's OnEnable should reuse an existing InputActions rather than allocate a new one on each enable. I'd also like a check that every MonoBehaviour lives in a file of its own name so the editor can attach it.